The service ticket handlers still use the old names for ticket status, invoice kind and payment term, while the sales, pharmacy, contract and report code use the current ones: Sale, Cash and Credit. This breaks the build. The handlers need to use the current names so the project compiles again. The ready-notification and delivery-invoicing behaviour must stay the same.

The ticket status update works out `becameReady` by checking two things: the incoming status is ready-for-repair, and the ticket was not already in that state. That way the SMS goes out only on the transition. On delivery, the handler builds a `SaveInvoice` with kind `Sell`. The payment term is `Immediate` when payments are given and `Credit` otherwise. The other code in this codebase now uses `InvoiceKind.Sale` and `PaymentTerm.Cash`. The ready status is probably named `TicketStatus.Ready` now. The four references here are stale, so this file no longer compiles.

I'll only rename the members and keep the logic. The transition test still compares the incoming status with the stored one. The term still depends on `r.Payments is { Count: > 0 }`. I won't map values through any translation layer, because every other caller uses the enum directly. I should still check the rest of the service handlers and any UI bindings for the old ticket status name. Tests should confirm three things. Setting Ready twice sends the SMS only once. Delivering with payments produces a Sale invoice on Cash terms. Delivering without payments produces one on Credit.